In CommandEvaluator's imaging check, the local `drawerState` holds whether every drawer module is idle and retracted, but its name suggests some drawer state value rather than a yes/no answer. Readers of the condition and the log line have to look up its definition to understand it. Please give it a name that says what it means, with no change in behaviour.

Right now, when the source plate position's module is not faulted, the code computes `drawerState` as `_modules.DrawerModules.All(x => x.CurrentState == DrawerModuleState.IdleRetracted)`. That bool is interpolated into the log message under the key `allDrawerRetracted` and joined with the not-booked, imager-idle, imager-not-booked and operator checks to decide whether to return an `ImagingCommand`. The name `drawerState` reads like a state enum, and it doesn't match its neighbours `drawerNotBooked`, `imagerIdle` and `imagerNotBooked`, which all read as predicates.

I'll rename the local to `allDrawersRetracted` and update its two uses, the log interpolation and the `if` condition. The log key `allDrawerRetracted` stays exactly as it is. It is close to the new name, but changing it would alter log output that something downstream might parse, and that needs a separate look. I'm also leaving `drawerNotBooked` alone to keep this change minimal. The variable is local, so nothing outside the method is affected. Behaviour is unchanged, and existing tests for when an imaging command is produced should pass as they are.